The software scan output uses field names that don't match the rest of the detection model. Folders carry a "FolderPath" and files carry a "Name" and "VerInfo". Registry entries carry "RegKeyId", "RegPath" and "Fields". Consumers should instead see folders with a Path, and files with a Filename and FileVerInfo. Registry entries should have a Type, a Path and Values. Only the naming should change; the content, grouping and null handling should stay as they are today.

The mapper groups file rows by FolderPath and builds one SwFolderDto per group, turning each row into an SwFileDto. The file name is the name and extension joined with a dot, with the dot trimmed when there is no extension. LastRun and RunCount become null when RunCount is 0, and version info comes from MapToFileVerInfoDto. Registry rows become SwRegistryEntryDto from either the single-row path or the grouped path, and the field dictionary becomes null when it is empty. All of these constructor calls use named arguments. The DTO records are being renamed, so every call here stops compiling until the argument names follow.

I could keep the old DTO member names and only change how they are serialized. Renaming them is cleaner, though, because the new names line up with the detection model. RegistryEntity already exposes Path and Type, and the archive reader calls its tag FileVerInfo. I keep the grouping, the dot-trimming, the null-when-RunCount-is-0 rule and the null-when-no-fields rule exactly as they are. Type is still filled from RootRegKeyId in one place and from the group key's RegKeyId in the other. Whether that id matches what the new name suggests, probably DetectionRegValue.KeyType, still needs a look.

Any other code or tests that build or read these DTOs by the old names must change too. Tests should pin down the serialized property names for folders, files and registry entries. They should also confirm that a file without an extension has no trailing dot, that RunCount 0 yields null LastRun and RunCount, and that an entry with no fields yields null Values.